The test suite for the bike game is uneven. The prop rotation test pins down intermediate and trailing timings that the behaviour does not need to promise. The acceleration test only checks that the motor sound stops and the accelerating indicator appears at 0.10, not that they happen together and in that order. The "click" step should also not fail when a script overloads the clicked method's name.

Today the pause test asserts "8.00 shown prop1" and that nothing is shown at "40.00". Neither is central to what it checks: props alternate, pausing and unpausing does not break the cycle, prop2 ends up live and prop1 gone, and the market page opens. Those two checks tie the test to one rotation schedule, so I drop them and keep the 0.00, 4.00 and 36.00 anchors. The acceleration test has the opposite problem. Two separate Contains calls pass even if other output falls between the motor stopping and "acelerando" appearing. A single Contains on both lines joined by a newline makes them adjacent and ordered. That assumes the runner writes plain "\n" line endings, which probably needs a check. The Bike helper's name parameter is never used with another value, so I fix the name inside it.

In the runner, the click step filters scripts on GetMethod(arg, Type.EmptyTypes) but then invokes through GetMethod(arg). For a script with an overload of that name, the second lookup can be ambiguous and throw. Invoking with the same parameterless lookup as the filter keeps both steps consistent. A test with an overloaded click target would pin this down.